Calling Close while a connection attempt is running does not stop it. The aborted attempt counts as an ordinary failure, so the wrapper goes on to the next resolved address and may still connect after the caller asked it to stop. Also, an unexpected exception from an attempt escapes without completing the pending result. Close should end the whole attempt, and every failure should reach the caller.

Right now Close takes `_sync`, closes `_connectionInProgressClient` and clears it. That makes a blocking Connect on the pool thread throw, and TryConnect handles that. But the loop over `resolvedHosts` treats the resulting exception as one of the supported failures. It stores it in `connectionOperationException` and moves on to the next address, which starts a fresh attempt the Close never touched. An exception outside the supported types leaves the loop and the method without `connectionResult.SetError`, so the caller probably waits on a result that never completes.

I'll keep a count of Close calls, guarded by `_sync`. The connect routine reads the count once before the loop and checks it under the lock before each address; if it changed, the loop breaks. A counter works better than a boolean because nothing has to reset it for the next connect, and an old Close can't leak into a later attempt. If Close comes before the first address, the loop ends with no error recorded and the existing fallback reports HostUnreachable, so the comment about when the error can be null needs updating. For unsupported exceptions I'll add a general catch that sets the error and returns at once. Tests should check that a Close during a multi-address connect stops the remaining addresses from being tried. They should also check that a Close before the first attempt gives HostUnreachable, and that an unexpected exception completes the result with that exception.